In the routine that loads the signed-in user's info and access rights, the local collections passed to the general retrieve call have names that don't match what they hold. Each is labelled one slot off from the parameter it fills. Caller extras are merged into them under those mismatched names, and the listing collection has an unclear name. That makes it easy to pair a caller's extra with the wrong collection when editing. I want the names to line up with the parameters they feed, while the values sent and the data returned stay exactly the same.

Right now the method builds a set of parallel ObservableCollection instances, each with two entries. Position 0 is the user-info call built from the caller's table, function and class. Position 1 is the access-right key lookup. Any caller extras are appended with ModLibPublic.AddRange, and everything goes to ModLibPublic.FntGeneralRetrieveData. The trouble is in the first four string collections. The one named varParamsReturnInfoCommaExtra holds { "true", null } and gets varParamsFunctionInputEntryCommaExtra appended. The one named varParamsFunctionInputEntryCommaExtra1 holds the table name and "SearchProperty" and gets the return-table-name extras. The shift carries on down to varParamsReturnColumnEntryCommaExtra1, which gets the additional-table extras. Each local carries the name of the parameter before it.

The values themselves are in the right place. Each collection gets the right extra appended and sits in the right argument slot, so the call behaves correctly. Only the labels are misleading. The comment above the block stresses that every collection must keep the same length and order, or an entry gets paired with the wrong call. With names one step off, someone adding a new built-in entry or a new extra could easily trust the name and break that pairing. I'll still check the parameter order of FntGeneralRetrieveData to confirm the first string slot really is the function-input one. That's my reading, but it is inferred from how the extras line up.

So I'll rename rather than reorder anything. Each local becomes the extra's name with a "1" suffix, matching the style of varParamsFunctionNameEntryExtra1 and the others already in the block: varParamsFunctionInputEntryCommaExtra1, varParamsReturnTableNameEntryExtra1, varParamsReturnColumnsEntryCommaExtra1, varParamsAdtnTableEntryCommaExtra1. The initial values stay with the same argument slot, so { "true", null } still goes first and { null, "blnHaveAR,varKeys" } still goes third. I considered moving the initializers to fit the old names instead. That would change which values reach which parameter, which is exactly the kind of slip the comment warns about, so renaming is the only option that keeps behaviour fixed. The listing collection intvarOthrRelateListing1ListingEntryExtra becomes listingControlEntryExtra, to pair with listingControlExtra the way arrControlEntryExtra pairs with arrControlExtra.

A small tidy-up goes with it. The throwaway dataReturn variable goes, and the method returns varData directly. UserInfo and UserAccessRight still read positions 0 and 1, and appended extras come after those.

For edge cases, the null check still looks only at varParamsFunctionInputEntryCommaExtra before appending everything. The renames don't touch that guard. Since every AddRange keeps its source argument, a caller passing extras sees the same merge as before. I need to update every reference to each renamed local: the declaration, the AddRange call and the FntGeneralRetrieveData argument list. A stale old name would probably still compile if it collided with a new one, which is a real risk here because the old and new names overlap. varParamsFunctionInputEntryCommaExtra1 and varParamsReturnTableNameEntryExtra1 exist in both schemes but point at different data. I'll rename in one pass and then read the argument list against the declarations.

A test should pin down the exact collections FntGeneralRetrieveData receives, with and without extras. With no extras, the first string argument should be { "true", null }, the second { varTableNameEntry, "SearchProperty" }, the third { null, "blnHaveAR,varKeys" } and the fourth { null, null }. With one extra call, each of those collections should have the matching extra appended as a third element. The test should also confirm the listing and control collections grow the same way, and that UserInfo and UserAccessRight still come from indices 0 and 1 of the result.